Calling Start on the sample when no server is listening hangs forever instead of returning. The failed TCP connect should make Start return false and still log the connect error. A regression test should cover this, so callers and tests don't block indefinitely.

Start begins an asynchronous connect with BeginConnect and then blocks on tcpconnectDone.WaitOne(). The event is set only on the success path of TCPConnectCallback. When EndConnect throws, the catch block prints "ERROR on TCP connect" and returns without signalling, so WaitOne never wakes. Even if it did, Start returns true unconditionally. I could add a timeout to WaitOne, but that only trades a hang for an arbitrary delay and still reports success. It is cleaner to set tcpconnectDone in the callback's catch block as well, so the wait ends on both outcomes, and then return tcpclient.Connected in place of true. The comment above the wait also needs updating.

The test should start the harness with listen: false. It should run Start on a background task so that a regression fails instead of hanging the suite, bound the wait at 5000 ms, assert that the result is false, and wait for the "ERROR on TCP connect" log line.